Several routines in the Filter1D code use variable names that say the wrong thing, which makes them hard to check against the algorithms they implement. In the decimation and interpolation routines, the odd reflection about the last sample is stored in a variable called "start" padding, though it pads the end of the signal. Related code has similar problems: a Landen step counter named as an error, a variable named "even" that holds an odd test, a phase array named as a frequency difference. I want the names to match what the values are, with results unchanged.

In the decimation routine, the variable paddedSignalStart is reused after the main FIRFilter call. It is reassigned to the odd reflection about x.Last(), built from x.Take(x.Length - 1).Skip(x.Length - 2 * order - 1).Reverse(). That array goes through the filter with the carried hz state, and the output loop reads from it for indices up to start + nz * deciFactor - 1. The interpolation routine does the same thing. It fills a zero-stuffed array of length 2 * order * interpFactor with 2 * x.Last() - x[j], filters it, and copies order * interpFactor samples into the tail of interp. In both places the data is end padding, yet the name says start. Anyone comparing this code with the reference algorithm would expect the start reflection and get confused.

I'll give the tail reflection its own local, paddedSignalEnd, declared where it is first built. I won't rename the existing variable in place, because the earlier start-padding use probably still needs the name paddedSignalStart. A separate local also means one variable no longer holds two different meanings within the same function. The FIRFilter calls, the hz threading and the indexing all stay as they are, so the numbers should not move. One thing needs care: the decimation path passes hz out of the end-padding filter call, so the tuple assignment must still update hz the same way. While I'm here, the resample routine builds yy2 only to return it, and returning the SubArray result directly reads better.

The same kind of cleanup applies in the sibling files. In the elliptic code, error becomes landenSteps with its limit maxLandenSteps; the "Landen transformation not converging" message stays. In the peak finder, EQ and NE become rising and falling, which is what the <= and > comparisons mean. In the remez code, neven becomes nodd because it holds nfilt % 2, and the comment over the floor(nfilt/2) computation is corrected. In the phase code, wdiff becomes phaseAngle, and the nonNaN flag array becomes prevIsNaN, since it is true when the previous sample is NaN. The _nyq temporary goes away, and a few single-use result locals are inlined.

None of this should change behaviour. A test should run the decimate, interpolate and resample paths on a fixed signal and compare the output exactly with stored values. It should cover the tail samples that come from the end reflection, and use lengths near 2 * order so that the Skip and reflection bounds are exercised.